Multiplayer has three gaps. A player who joins a server that allows free building (cheat mode) cannot build freely on their client, because the client never learns that setting. When a listen server's host is playing, joined clients never see the host's own player, and they cannot follow its moves. A joined player's name and score never reach the other clients, so each client's scoreboard is wrong about the others. Joined clients should see the host's player moving, should build as the server allows, and should have correct scoreboards, and tests should cover all three cases.

Today, when a client joins, the server sends it a PlayerIdPacket, then the world info, then spawns for the existing entities that pass isSentToClients. That filter excludes every EntityPlayerLocal, so a listen host's own player never reaches anyone. SendEntityMoves also skips any EntityPlayer with isEntityRemote set. I'm not sure how the local player sets that flag, but the skip has to be made explicit for EntityPlayerLocal so the host's moves go out on every tick. GameStatsPacket carries only the game state and the round time. The client's cheat-mode flag therefore stays at whatever it was locally, and so does its permission to build. When the server receives packages from a client, it forwards only the movement packages to the others, so a PlayerStatsPackage stops at the server.

The host's player cannot simply be sent with its own entityClass. A client that builds it from that class would create a second local player with a camera and input. The spawn data therefore has to name the "player" class, the one remote players use. I'll do that in EntityCreationData, where the class gets picked, so every spawn path agrees. Then isSentToClients can drop the EntityPlayerLocal exclusion. I'd rather keep the rule "only the entities with a registered class" than add a special spawn package for the host. In SendEntityMoves, the condition that skips remote players keeps skipping joined players, because their moves already get passed on as they arrive. It makes an exception for EntityPlayerLocal, which is the one player whose moves the server itself produces.

For cheat mode I'll widen GameStatsPacket with a boolean rather than add a separate packet. It is the packet the server already sends to describe game-wide state, and its Process already sets GameStats on arrival. The read and write order has to match: a boolean after the Int32. Two places need the new value. The periodic broadcast in GameManager needs it, and the join sequence needs a GameStatsPacket right after the world info. Without the join send, a player who joins mid-round would wait for the next broadcast before being allowed to build. The existing RoundTests round-trip test has to pass the new argument and check the flag, and it must restore IsCheatMode afterwards.

For the scoreboard, adding PlayerStatsPackage to the list of client packages the server relays is the smallest fix. The existing relay already sends the package under the sender's own entity, and it already requires that the sender's entity exists. Processing it on the other clients then updates the matching player in world.Players.

Some edge cases need a look. The host's own spawn must not be sent when the server is dedicated, and there is no local player then anyway. The join loop already excludes the joining player, and the host is never that player. I'm also relying on the host having spawned before a client can receive it. For building, I'm assuming the client gets both BuildCreate and cheat mode from GameStats. That is probably what the test needs to show.

The tests should check three things. First, the join stream carries a GameStatsPacket that turns cheat mode on, and a SetBlocksPacket from one client changes the server's world and reaches the other client byte for byte. Second, on a listen host, StartServer gets a non-dedicated option and the host spawns through the spawn window. A joined client then receives an EntitySpawnPackage for the host's id with the "player" class, and after the host moves, the client's copy ends up within one unit of the host's position. Third, a PlayerStatsPackage from one client arrives at the other with the name and score intact.